The license exceptions thrown in the Exact Online provider hand over the license's natural key under a parameter called `licenseKey`. Other places use different names for the same value, and the value is a natural key, not a license key. The exception types are being aligned so that this argument is always called `naturalKey`. Every call site in this file must use that name so the provider still builds. The same natural key value must still reach the exception, and the error codes, messages and hints must stay as they are.

This file throws license exceptions in several places. They carry the codes itgenlic556, itgenlic838 and itgenlic853, and also itgenlic528, itgenlic238, itgenlic529 and itgenlic839. Each call passes the owner, the execution options, the code, a translated user message and a translated hint. Last comes `licenseInfo?.NaturalKey`, given as the named argument `licenseKey:`. That name does not match the value. What gets passed is the natural key of the license info, and the name suggests something else. The same value also goes by other names elsewhere. In another provider file it is passed as `licenseReference:`. Nearby, `DraritixSystemException` takes an `exceptionActorReference:` argument.

The fix is to settle on one parameter name for this value on the exception constructors, and that name is `naturalKey`. Once the constructor parameter is renamed, every call that uses the old name stops compiling, because C# named arguments are matched by name. So each of the seven calls here has to switch from `licenseKey:` to `naturalKey:`. The sibling file, which passes `DraritixLicenseManager.GetCurrentLicenseNaturalKey(owner, options)` for the 556, 838 and 853 cases, needs the same edit.

I could drop the name and pass the value by position. That would survive later renames. But these constructors probably have optional parameters in front of it; another call site passes `innerException: null` explicitly. Passing by position would risk the value landing in the wrong slot without any error. Keeping a named argument keeps the intent readable and keeps the compiler checking it, so I only change the name.

The rename changes no behaviour. `licenseInfo?.NaturalKey` is still evaluated the same way, so a null `licenseInfo` still passes null, exactly as before. The message and hint keys stay the same. So do the `FormatSafe` arguments, including the differing order of code and name between 528/238 and 529/839. I have to be careful to touch only the argument name and leave those format calls alone. Other callers of these exception types in the solution need the same rename. I still need to search for any remaining `licenseKey:`, `licenseReference:` or `exceptionActorReference:` named arguments. The last of these becomes `parameter1:` on `DraritixSystemException`. I also need to check whether anything reads a property whose name follows the old parameter name.

For verification, the main check is that the solution compiles with no remaining uses of the old names. Beyond that, a test should throw one of these license exceptions with a known `licenseInfo` and assert two things: the exception exposes that natural key, and its code, user message and hint match the translations. A second case should pass a null `licenseInfo` and confirm that the exception is still built with a null natural key.